Installing the watch-folder service from ServerConfig fails whenever the program's current folder is not its own install folder, because msiexec cannot find WrenchWatchFolder.msi. The install should find the package next to the application no matter where it was launched from.

The install branch starts msiexec with TARGETDIR set to Application.StartupPath and passes the package as the bare name WrenchWatchFolder.msi. The existing comment assumes msiexec resolves that name in the application's folder. It does not: a relative path after /i resolves against the working directory of the started process. That directory comes from the caller's current directory, because StartInfo.WorkingDirectory is never set here. A shortcut with a different "Start in" folder, or a launch from another shell location, makes the lookup fail.

I could set WorkingDirectory to StartupPath. Passing the full quoted path after /i is more direct, though, and doesn't depend on the process's working directory at all. The quotes matter because StartupPath often contains spaces, for example under Program Files. The call still doesn't wait for the installer, so that stays as it is. A test should launch from a different current folder and use an install path that contains spaces.